Two tests in the Logistics test suite are too narrow. The call/message test pins the exact SMS body, "Hello Qualevio", when what matters is that the app opens tel: and sms: for the right number. The landing-page tracking test stops once "Pod Image" reports "Image Not Available". It should also check that the Signature view opens and returns to Tracking for an unknown or undelivered shipment.

In the first test, after tapping imgbtnCall and imgbtnMessage on row 0 of lstViewList, the notices are compared to one fixed array that includes the sms body "Hello Qualevio". That greeting is wording, not behaviour. Any change to it breaks a test whose real point is dialling and messaging +919800007002. I'll take the notices once and assert two things: the first is exactly "opened: tel:+919800007002", and the second only starts with "opened: sms:+919800007002?body=". That keeps the number and the scheme pinned and leaves the body free. I'm keeping positional checks rather than a contains-style check because order matters: call first, then message.

The tracking test ends at the "Image Not Available" alert and never covers the Signature path. I'll dismiss the alert with "ok", go back, tap "Signature", and confirm the SignImage page appears. Then I'll go back and confirm the user lands on Tracking again. That pins the edge case where there is no picture: the signature view still opens and navigation doesn't break. The test name changes to say "no pictures for an unknown or undelivered one", so it matches what is now checked.